When picking the larger of two CSS lengths, the converter has to compare them as real sizes, so "1in" beats "50pt" whatever units each uses. A value whose size depends on context, like auto, em, ex or a percentage, must not win on its raw number.

Right now the method wraps both strings in AutoValueAttribute with a null loader. It treats a side as unknown when it is auto or IsRelative. If both are unknown it returns "". If only one is unknown it returns the other. Otherwise it returns first when its GetAbsoluteValue is strictly greater, and second in every other case, ties included. With the length handling being reworked, I want this comparison to use the two explicit questions: does the value have relative units (HasRelativeUnits), and what is it in points (ToPoints). That way mixed absolute units compare correctly, and the result does not depend on what an older accessor happened to return.

The null loader matters here. Em and ex cannot be resolved without a font context, so they have to stay unknown. I still need to check whether the width keywords thin, medium and thick fall under HasRelativeUnits for AutoValueAttribute. Other callers of IsRelative and GetAbsoluteValue probably need the same update.

Tests should pin down these cases:
- "1in" against "50pt" returns "1in".
- "2em" against "3pt" returns "3pt".
- Two auto values return "".
- Equal sizes return second.